Watching an ad to respawn in a race should not just start while the player is offline. Offline, the no-network popup should open instead; online, the ad flow should work as it does today. The race screen and garage tests need to cover this.

Today the race screen test clicks "AdRespawn" and expects the game to pause straight away: Time.timeScale goes to 0 and the truck stays dead until the ad closes, keeping the Premium. Nothing checks connectivity first. Once ad offers are gated on ZalnoviaBackend.Connected, an offline click should open UINoNetworkPopup. Tests that expect the ad to run then have to set Connected to true themselves. That covers the respawn test, and probably the garage upgrade "WatchAdButton" test too, which I mark online just before it clicks.

In the respawn test I pin down both paths in one pass. First I click offline and assert the no-network popup appears. Then I close it by routing ZalnoviaUIEventCode.Back. Then I set Connected to true and click again, expecting the paused, waiting state. Connected is static and shared, so leaving it true would leak into other tests. I reset it to false in Dispose, next to the A/B data reset. It is still worth checking that closing the popup leaves the respawn popup usable for the second click.